The comments in the body clip tests refer to "job 29", which is an internal work-item number that means nothing to anyone reading the tests now. The comments should describe what joint clips on bodies do without pointing at that job, so the tests explain themselves on their own.

The test class BodiesTests opens with a header comment about joint clips on bodies. That header tags the feature as "job 29". The comment above the first clip test also opens with "Job 29:" before it describes the behaviour. The clip is parsed from the caller's JSON and plays on the local player's body in LateUpdate. It is mirrored onto the game's axes, the hips take the clip's lift, the game's IK over the covered joints pauses, and Stop restores the bones and IK. The job number adds nothing to any of that, and it will read as noise once the work item is forgotten.

I only strip the tag. The header keeps its description of the caller mod driving the player, enemy, animator and transform-tree bodies, and the test comment keeps its full description. I could reword the comments more broadly, but that risks drifting from what the tests assert. No code or behaviour changes, so no test changes are needed. Other files probably carry the same tag and still need a look.